When the detector scans a folder recursively, frames with the same name in different subfolders write their results to the same file. For example, "a.JPG" in the top folder and "sub\a.JPG" both produce prefix + "a.png", so one result overwrites the other. Each frame's result image should get a distinct name built from its path below the source folder, such as "sub_a.png".

The end-of-run signal also has a problem. It can be reported more than once, or reported before every worker thread has been registered. Completion should be reported exactly once, and only after all workers have finished.

Right now the worker builds `fn` from `srcFi.Name` with the extension cut off, so it ignores which subfolder the frame came from. When `Recursive` is on, two frames called 1.jpg in different folders both map to dstPath\prefix + "1.png". The existing comment even notes this collision. I want the name to come from the path relative to `srcPath`. I take `srcFi.FullName` without its extension, skip the length of `srcPath`'s full name with any trailing separator trimmed plus one more character for the separator, and replace each remaining `Path.DirectorySeparatorChar` with '_'. I normalize `srcPath` through `DirectoryInfo` so a relative path, or one ending in a backslash, still lines up with `FullName`. A top-level frame keeps its old name, so "1.jpg" still gives "star_1.png".

`CheckComplete` counts threads that are not Stopped and returns true when that count is at most 1, on the idea that the only live thread is the caller. Two threads finishing close together can each count two, or each count one, so completion can fire twice. There is a second problem. The threads are created and started in a loop with no lock, so an early thread can call `CheckComplete` while later slots in `threads` are still unfilled. I need a fix that does not depend on when each thread happens to take its snapshot.

The fix has each caller find its own slot with `Array.IndexOf(threads, Thread.CurrentThread)` and set it to null under the lock, then count the remaining non-null threads that are not Stopped. Because the clearing happens inside the lock, only the last thread to clear its slot sees a count of zero. If the same thread calls again, it no longer finds its slot and gets false, so completion can only be reported once. The creation loop also has to hold the same lock. That keeps an early thread from running `CheckComplete` until every slot is filled. I could have added a separate counter instead, but clearing slots reuses the existing array and keeps the ThreadState check for threads that are already done.

For the test, I want a recursive run over a top-level 1.jpg and a sub\1.jpg, both with trails. It should report both hits, sorted, since thread order varies. It should produce exactly star_1.png and star_sub_1.png, and the complete event should fire within the timeout.